Saving an organisation from the organisation's card (UCOrg) fails on the server: the method that writes an organisation's data set just throws "not implemented". A new organisation cannot be created, and an existing one's edits cannot be saved. The save should write the set's ORG rows to the database and return the organisation's code, including the code the database assigns to a new organisation. That code lets the card reload the organisation and keep editing it.

On the server class, `UpdateOrg(object ds)` sits among the stubs that throw `NotImplementedException`. The neighbouring methods (`SetColValueByOrgID` and the reads by code) already talk to the database directly through `DB`, and the server keeps no organisations in memory. The card hands over an `OrgDS` and expects a code back, so creating or editing an organisation from it cannot work today.

I'll cast the argument to `OrgDS` and open a connection with `DB.NewConnect()` inside a `using`. I'll write the `ORG` table with `DB.Update(con, org)` rather than composing INSERT/UPDATE statements by hand the way `SetColValueByOrgID` does. The data layer already knows the table's shape and row states. I expect it also fills a new row's `CODE` as the database draws it, though I should confirm that for inserts. If `DB.Update` reports failure I return 0. Otherwise I return the `CODE` of the first row not marked `Deleted`, because reading a deleted row's fields throws. If the set holds no such row I also return 0. The doc comment should spell out the 0 cases, since callers probably treat 0 as "not saved".

The `NotImplementedException` line for `UpdateOrg` goes away from the stub block. The test should follow the card's flow. It adds a new row with an EDRPOU and name and saves it, expecting a positive code. It then reloads with `GetOrgByCode`, changes `NAME`, saves again and expects the same code back. Finally it reads `NAME` with `GetOrgFieldsByCode` to confirm the edit landed. Cleanup runs by EDRPOU before the test and by code after it.